The tray menu gives no way to open the shared settings dialog with the module's own settings and the features the gateway grants it, and nothing jumps straight to plug-ins. The module also never registers with the gateway at start-up, so it does not know which features it is allowed. On start-up it should register in the background, keep the granted features (none if the gateway refuses or cannot be reached), and log a failure. The menu should offer both a settings entry and a plug-ins entry. The plug-ins entry should open the same dialog at the installed plug-ins if the user is signed in, and at the data extensions otherwise.

Today the constructor builds the event log, loads the ISO 3166 table and devices, and wires publishing. The gateway only hears from the module when a payment, vault or account request goes out. The tray menu holds the quick items, tracing, a Settings entry bound to a parameterless ShowSettings, and Exit. Nothing asks the gateway what this module may do, so the settings dialog from the settings control library has no feature list to show. It also has no way to land on the plug-in pages.

I want a registration call that builds a VanRequest_v1 carrying a CytaNixRegistration for GlobalVariables._module and sends it through Van.ProcessRequest. If CytaNixRegistrationRespose is missing or its RegistrationResponseCode is not 0, it writes GlobalMessages.RegistrationFailure to the event log and leaves the features alone. On success it stores CytaNixModuleFeeatures in GlobalVariables._moduleFeatures, or an empty array when the gateway sends none, so later readers never see a null list from a successful reply. Any exception is logged with its message and never escapes. I start the call with Task.Run in the constructor, not synchronously, so an unreachable gateway cannot stall start-up or the tray. The cost is a race: if the user opens settings before the reply arrives, the dialog gets whatever _moduleFeatures held at that moment. Writing a single static reference is acceptable for that.

For the menu, a new ShowSettings(bool) fills frmSettings with the settings, the log, the module and the features, then shows it modally over the main form. I considered a startup-page property on frmSettings, but that dialog belongs to another library. So for plug-ins I hook Shown and search the TreeViews among the form's direct controls. The search covers top-level nodes and their direct children and takes the node tagged frmSettings.TreeNodes.MYPLUGINS, or DATA_EXTENSIONS if that node is missing, which is the case when no one is signed in. If neither node exists, nothing is selected and the dialog opens as usual. The search goes only two levels deep and only through controls placed directly on the form, so a tree nested in a panel would be missed. That layout detail of frmSettings still needs a look. Both new items sit before the tracing menu. The older Settings entry that calls the parameterless ShowSettings still needs a look too, so the menu does not end up listing Settings twice.

The change brings in System.Threading.Tasks and SettingsCtrlCL. In the tests, the loopback gateway now also gets a registration request, sent in the background alongside the others. The payment test that read the first request's AccountQuery has to pick the first request that actually has one. The test gateway should also dispose any forms a test leaves open, because dialogs can now be created during tests.

Tests should pin down several behaviours: a registration request naming the module reaches the gateway; a non-zero code or missing answer logs RegistrationFailure and grants no features; a success with no feature list yields an empty array; and existing payment flows still find their account query despite the extra request.